When the service runs on Mono, the part pricing and availability endpoint mishandles the SOAP body. A client built from the contract sends its request root, GetPartPricingAndAvailability, in the contract namespace. The service should bind that request and send back a ShowPartPricingAndAvailability root in the same namespace, but on Mono the body members of these message contracts do not land in that namespace. The same holds for the supported-properties and supported-values operations. All six request and response messages should read and write their body root in the contract namespace, so that real clients interoperate with the service.

The six message contract classes, the Request and Response wrappers for GetPartPricingAndAvailability, GetSupportedProperties and GetSupportedValues, each carry one body member. Each member gives the contract namespace only through MessageBodyMemberAttribute(Namespace=..., Order=0). On .NET's WCF that attribute decides the element namespace of the body root. Mono's WCF behaves differently: with XmlSerializer formatting it takes a body member's element namespace from the member's XmlElementAttribute. With no such attribute present, the namespace the contract declares is probably dropped. The service then expects or writes the root element in a different namespace, and requests from a conforming client do not bind.

I want one declaration that both stacks read the same way. I add XmlElementAttribute with the same Namespace to every body member and keep MessageBodyMemberAttribute as it is. .NET keeps its behaviour and Mono gets the namespace it looks for. I could instead change the Namespace on the service contract or the operations. That would move other things too, such as the SOAP action and wrapper handling, and it would still miss the member-level lookup Mono does. I could also drop MessageBodyMember in favour of XmlElement only, but these classes are in the generated style of Reference.cs and should stay close to it. I leave the element name off XmlElementAttribute, because the field names already equal the element names. I also extend the header comment to say why both attributes name the namespace, so nobody later strips one as redundant.

I apply this to all six members, not only the pricing pair. The supported-properties and supported-values operations share the same contract and would fail the same way. Their inner types, such as ShowPartPricingAndAvailability, are presumably already decorated for the namespace of their own children, but that still needs a look if the response descendants come out unqualified.

The existing test talks to the service through a ChannelFactory on the same runtime. That cannot catch the problem, because the client and the server make the same mistake and agree with each other. The test should send a raw SOAP envelope the way a contract-built client writes it, with the body root in the contract namespace. It should parse the reply with XLinq and assert that the single body child is named ShowPartPricingAndAvailability in that namespace, and that the PartPricingAndAvailability answers and their NameValue Status entries sit in that namespace as well. Asking for a known part, a second one and an unknown item (ZZ-404) covers the not-found path.

The not-found path is where the other change in the service matters. When the DMS returns no row, Answer now puts the request's TransactionState error message into Status. The test can then assert a Status for the missing part as well as for the parts that were found.